When a Facebook-linked player has a stock avatar as their stored thumbnail, the profile setup screen shows an extra avatar slot that is a duplicate of that stock avatar, in the place where the Facebook picture belongs. Only a real Facebook picture should get that extra slot.

Right now SocialSetupProfileController sets addFacebookPicture whenever FB.IsLoggedIn is true and FB.UserId equals Social.localUser.facebookId. It assumes the stored thumbnail is the Facebook picture, but a linked player can have picked one of the stock avatars, such as "Social_Avatar_03". In that case the Facebook slot is filled from the thumbnail, and the scroll view shows a second copy of that stock avatar. Stock avatars are listed in Social.User.avatars. So I will also require that the thumbnail is non-empty and not in that list. Only then is it treated as the Facebook picture. An empty thumbnail gets no Facebook slot either, since there is nothing to show.

The test should link Facebook after a stock avatar has been kept, show the window again, and check that the scroll content's child count equals Social.User.avatars.Count. That count means no extra slot was added. The existing case, where the thumbnail is a real Facebook picture, should still get the extra slot. That path probably already has coverage, but it is worth checking.